The spelled IRelativeChordClassBS interface does not declare the shared common contracts that its sibling chord-class interfaces declare. These are the common bass-and-soprano chord class over interval classes, transposition returning the same interface, ordering, and equality. Code written generically against those contracts cannot use it, so it should declare them like the others.

IRelativeChordClassBS<TEdo> currently inherits Spelling.IRelativeChordClassBS and the spelled B and S relative interfaces, after at least one base listed before them. Yet its body already carries an explicit Common.ITransposable<IIntervalClass<TEdo>, IRelativeChordClassBS<TEdo>>.Transpose member that forwards to Transpose. That interface is not in the base list, so the member is an orphan and probably does not even compile. The neighbouring interfaces IRelativeChordClassB, IChordClassRB and IChordClassBSx are being brought into the pattern IRelativeChordClassR already follows: the Common chord-class interface, Common.ITransposable onto themselves, IComparable and IEquatable.

For the BS case the shape is Common.IChordClassBS<IIntervalClass<TEdo>>, because tones here are interval classes, not pitch classes. I am declaring the interfaces rather than adding loose methods, so generic Common code can treat all variants alike. I still need to check that CompareTo and Equals have default or explicit implementations on this interface or its implementers, probably via the shared comparers as IChordPrototype does. A test should transpose through the Common view and check that the result is still an IRelativeChordClassBS. It should also compare two equal instances through IEquatable and IComparable.